The permission and file-result enumerations the app shares with the GxP plugin now use a different set of member names. Several command gates in the main window still refer to the old names: New, advanced print, print options, legacy import, data and protocol export, auto-export and auto-save. The app no longer builds, and these commands can no longer be tied to the right GxP permissions. Every command should again check the permission an administrator actually grants for that action, so GxP users keep the same access they had before.

Each CanExecute handler in this window combines document or controller state with one or two calls to mGxPPlugin.HasUserPermission, passing a member of SMPAdminPermissions. The New toolbar gate is different: it requires no GxP menu, or else online GxP services plus both NewObject and Open. Advanced print and the print-options command check AdvancedPrint. Legacy import checks OpenLegacyFiles. Both export commands check ExportDataFiles. The auto-export toggle checks AutoExport, and the auto-save toggle checks AutoSave.

The permission set has probably been reorganised so that it uses the names the administration side defines. In other parts of the codebase, ReadInstrumentLocked becomes SmpUnlockLockInstrument, GraphPropertiesPermission becomes ChangeReductionPermission, and FileOperationResult and SMPFileType get new member names as well. A plain compile fix is therefore not enough. Some old members have no same-named counterpart, and I have to choose the permission that matches each action's meaning.

Here is the mapping I plan. AdvancedPrint becomes EditPrintOptionsPermission for both print handlers. OpenLegacyFiles becomes DocImportLegacy. AutoExport becomes ChangeAutoExportPermission, and AutoSave becomes ChangeAutosavePermission. Both export gates move to SaveDataFilesPermission, the same permission the export check elsewhere in the view controller uses, though that check also accepts SMPAdminPermissions.None. The New gate is the one I am least sure of. NewObject has no direct successor, and creating a new document in GxP means producing a data file that will be saved. So I pair SaveDataFilesPermission with DocOpenInWork, which replaces Open. An alternative would be a single combined check, or adding aliases in the enum to keep the old names alive. Aliases would hide the rename and leave two names for one permission. Explicit per-call-site mapping keeps each gate readable.

The non-permission parts of every condition stay exactly as they are. That covers the GxPIsOnline check on New and auto-save, CanPerformGxPServiceAction on legacy import, the selected-document null checks, and the DocumentType Data/Protocol split between the two exports. In non-GxP mode, New still enables through the !HasGxPMenu short-circuit, and legacy import still requires HasGxPMenu. Some comments still name the old permissions, such as "needs the OpenLegacyFiles permission" and "use the ExportDataFiles permission". I should update their wording so they don't point at members that no longer exist.

The same rename reaches well beyond this file. The view controllers' save and open result handling uses the renamed FileOperationResult members. The export helper switches to SMPFileType.Data and Protocol. The command controller checks use ChangeReductionPermission and ReadPlatePermission. Other callers of the removed names still need a search across the solution. Any permission-to-role configuration or localisation keyed on the old names probably needs a look too.

Tests should pin down each gate against a fake ISoftMaxProGxP that grants exactly one permission at a time. With only EditPrintOptionsPermission, the two print commands enable when their document preconditions hold. With only DocImportLegacy and services online, legacy import enables, and it stays disabled without HasGxPMenu. The export commands enable only with SaveDataFilesPermission and the matching document type. New needs both SaveDataFilesPermission and DocOpenInWork while online, stays disabled with either one alone, and is always enabled when there is no GxP menu. Auto-save must still require GxPIsOnline in addition to ChangeAutosavePermission.